The window drawing code no longer builds against the current enumeration names. Window styles, opening shapes, door types and door styles across the sketch business layer now use names that match their resource string keys, such as SKT_WT_FIXED and SKT_WSH_TRIANGLE. The window renderer still uses the old names, and it passes the draw-property fill type in a form that no longer matches how SetDrawProps takes it. The renderer needs to compile again and keep drawing every window exactly as it does now, in both plan view and 3D.

The window renderer picks its drawing path from `_opening.WindowType`. In plan view it switches to DrawPlanFixed, DrawPlanHung, DrawPlanHorizSliding or DrawPlanCasement. In 3D it switches to the matching Get3D methods. Two more checks compare against casement. The frame path gives a casement a flat frame even on an arced wall, and the grid path only hands arced walls to Get3DArcGrid when the window is not a casement. Get3DArcFrame skips the arc frame for triangle and equilateral shapes but still draws the grid. All of these checks use the `cWINS_` and `cWOPS_` member names.

The enumerations are being renamed so most members match the resource key used to label them. The naming helpers elsewhere in the business layer already map `WindowStyleID.SKT_WT_FIXED` to `RC.GetStr("SKT_WT_FIXED")`, and the scripting code maps answers to `SKT_WT_HUNG`, `SKT_WT_CASEMENT` and `SKT_WSH_TRIANGLE`. Until this renderer uses the same names, the project does not compile. Separately, `WallOpening.SetDrawProps` now takes its `RenderFillType` as an `out` argument, so the call in the colour-selection block has to pass `out fillType`. I can keep the `= default` initialiser; it is redundant now but does no harm.

I am only renaming. I will not add a mapping layer, and I will not keep the old names as aliases. The dispatch stays the same in every way. Each branch keeps its case, every comparison keeps its direction (== for the flat-frame check, != for the arced-grid check), and the triangle exclusion keeps its && so that both triangular shapes are still skipped. A slip in any of those would quietly change what gets drawn on arced walls rather than break the build, so I will read each condition again after editing.

Some members keep their old names for now: `cWINS_HORIZ_SLIDER` in both switches, and `cWOPS_EQUILATERAL` in the arc-frame check. The other files map horizontal sliding through `WindowStyleID.HSLIDING`, so I still need to check which name the enumeration really defines for that member and for the equilateral shape. If they have been renamed too, those references need the same treatment. I won't guess at a target name; I will go by what the enumeration declares.

Beyond this file, every switch and comparison on these enumerations across the solution has to move together. That includes the door type and door style switches in the scripting code. Any other caller of SetDrawProps that still passes `ref` also needs a look, and a project-wide build is the quickest way to find the stragglers.

A test should pin the dispatch. For each window type, plan and 3D drawing should reach the expected routine. A casement on an arced wall should get the flat frame and flat grid, while a fixed or hung window on an arced wall should go through the arc grid. A triangle or equilateral window on an arced wall should produce no arc frame but still get its grid. An invalid opening should still come out red after the draw-property call.